SpecSync's tests have no way to exercise the Azure DevOps connection or `init` end to end. The real connection is arriving now, and `init` should check the connection and save the configuration. Tests need a throwaway Azure DevOps server that runs locally with a known user, token and project, plus a matching configuration. This lets connection, authentication and `init` behaviour be checked without a real server.

The test helper file currently has a `Cli` class that runs the command line in a folder, but nothing that stands up a remote. The new `init` tests need a project URL that answers, a token that authenticates and one that does not. I add a disposable `AdoStub` that writes a small JSON data file into the `TempFolder` and creates the stub server on `http://127.0.0.1:0`, so the port is free and loopback-only. It starts the server synchronously, because xunit facts here are synchronous. Its data file knows one project, MyProject, the user alice/secret and the `Pat` constant. `Pat` is 52 characters, probably the length the token check expects, since the failure test uses 52 'x' characters.

The extra `data` argument lets later tests add things such as test plans without a new helper. `ProjectUrl` builds the DefaultCollection/MyProject path from `Server.Url`. `Config` produces a `specsync.json` with the token as the user, and optional settings are appended with a comma only when given. `Dispose` awaits the server's async disposal so the port is released. Tests should pin down that `init` succeeds against the stub, that a wrong token reports an authentication error and writes no file, and that saved credentials are reused.